CaptureTarget initialises sref_lm_id to the bare literal 0xffff to mean "no landmark", and its doc comment repeats the raw number. That sentinel should come from a single shared definition, so this class cannot drift from the rest of the AI code if the value ever changes.

In CaptureTarget every field starts at 0 except sref_lm_id, which starts at 0xffff (65535) to mark that no landmark is referenced. The number is written in place as a magic literal, and the doc comment spells it out as well. I'll point both the initialiser and the comment at the shared NO_LM constant in SAIConstants, importing the defs namespace for it. I won't add a private local constant, because that would just create a second copy of the sentinel. The numeric value stays 65535, so behaviour should not change, assuming NO_LM really equals 0xffff. I need to check that, and check that it is an int-compatible constant so it can still be assigned to an int field.

Other places in the AI code probably compare sref_lm_id, or similar landmark ids, against 0xffff directly. They should move to NO_LM too, and I still need to look for them. A small test should confirm that a freshly built CaptureTarget has sref_lm_id equal to SAIConstants.NO_LM and that the other fields are still 0. If the class has XML load/save paths, the test should also check that the unset landmark id round-trips unchanged.